The query screen UI_SVC_8131 has two date pickers (dtBegin, dtdEnd) and a balance-class dropdown (cobBlnClass). Their designer settings still use the old edit-mode and validation-type values from the SOLRIFEN.UI.UserControls library. Other query screens are being moved to the library's current settings, and this form should match them. The wanted result: all three search fields can be edited whatever state the form is in, the date fields use the library's date/time validation, and the dropdown uses the library's default validation. Users should then be able to enter search criteria here the same way they do on the other query screens.

Right now the designer code for UI_SVC_8131 sets dtdEnd, dtBegin and cobBlnClass to ControlEditMode.Edit. The two date pickers are validated with ValidType.Date and the dropdown with ValidType.Text. The controls probably use EditMode to decide when they accept input. With Edit, a search field is probably only enabled while the form is in an edit state. That is the wrong behaviour for query criteria, which should always be open for input.

The same move is happening on other screens. On the sales credit form, the Alderel form and the Mda form, fields that used Edit, Condition or Nomal are all going to ControlEditMode.AnyEdit. Their Date validation is going to ValidType.DateTimeValidate and their Text validation to ValidType.DefaultValidate. I want this form to use the same pairing so the screens behave alike. My guess is that the library now favours these members, or may drop the older ones. I still need to check the SOLRIFEN.UI.UserControls enums to see whether Edit, Date and Text are still defined. If they are not, this file will not build until it is updated.

I could leave EditMode alone and change only validType, or enable the controls in code at form load. Both would leave this screen different from the others and would work against the designer. The simplest and most consistent fix is to set the same properties in InitializeComponent. Every other property stays as it is: ErroCode, Format, LabelWidth, Size, TabIndex, CustomFormat, DropDwonStyle, LanguageColumn and SelectedIndex.

There are two details to watch. First, dtdEnd has LabelWidth 0 and label "userLabel1", so it works as the second half of a date range without its own label. Its validation has to match dtBegin so the range is checked the same way at both ends. Second, cobBlnClass is a DropDownList with SelectedIndex -1. I need to confirm that DefaultValidate does not flag an empty selection as an error on a search form when Text did not. I also need to look at the form's code-behind for anything that reads or compares EditMode or validType against the old values, since that logic would stop matching. Other forms in the project that still use the old members need the same update, and I should search for them.

A test should open UI_SVC_8131 and check that dtBegin, dtdEnd and cobBlnClass accept input in every form state, not only in edit. It should check that a begin date and end date pass validation and that the query runs. It should also check that leaving the dropdown at no selection does not block the search unless it blocked it before. The project should build cleanly against the current user-control library.